The LFC device update view model does not build against the current shared libraries. The fully qualified reference to the "please wait" text under Ixnemex.Best.Shared.Resources no longer resolves. The view also expects message token and notification names (Success, Error, DisposeWhenSuccessful) that the view model does not provide. Both need fixing so the update dialog compiles and works.

The view model reports a "please wait" progress message when the outcome is SingleFileTransferChosen. It reads the text through the fully qualified Ixnemex.Best.Shared.Resources.Properties.Resources.PleaseWaitText, and that path does not resolve in this version. The sibling firmware update code has the same problem with CustomFirmwareVersion and uses the local Properties.Resources instead, so I do the same here. I still need to check that this project's resources actually contain PleaseWaitText. If they don't, the key has to be added, or the compile error just moves. The view also registers its message tokens and a notification by name, and it expects those names as constants on this view model. I add Success, Error and DisposeWhenSuccessful as public const strings using nameof. That keeps each value equal to its identifier, so the view and the view model can't drift apart through a typo.

The other edits in this batch are all reference and signature realignments of the same kind. I leave the surrounding logic alone. In this method that means the IsExecuting flag and the 500 ms delay stay as they are. A test should check that the three constants hold their own names as values. It should also check that the SingleFileTransferChosen path reports a MainActivity Information progress entry carrying the localized please-wait text.